In this storage wrapper, the methods that take from stores, give back to them and report their quantity use a throwaway local called `num`. Depending on the method, it holds amounts in material units or, in `CheckQuantity`, the materials that can actually be reached. Because the same vague name covers quantities in different units, it is easy to mix up caller units and material units when reading or changing the access-limit and material arithmetic. The locals should get names that say what they hold, and behaviour must not change at all.

Each method here works in two units. Callers pass `amount` or `cost` in their own units. The class multiplies by `_valueInMaterials` to get material units, runs that figure through `Cap` (the access limit) and `_materials`, and then divides shortfalls back into caller units. In every method the material-unit value sits in a local named `num`. In the partial-take method, `num` is first the requested material amount and is then overwritten with what `Cap.TakeAsMuchAsWeCanAndReturnWhatWeTook` actually allowed, while `stillNeededForAccess` is converted back to caller units right beside it. In `CheckQuantity`, `num` starts as `_materials.fQuantity`, is clamped with `Mathf.Min` against `Cap.Capacity`, and is then divided into caller units. With one name for all of this, the reader has to rebuild the units of each line by hand, and that is the kind of confusion that lets a missing or doubled division by `_valueInMaterials` slip through.

I plan a rename and nothing more. In the take, partial-take and give-back paths the local becomes `materialAmount`, which states its unit plainly. I keep the reassignment in the partial-take path rather than adding a second variable for "material amount granted". The value keeps the same unit, and the way it flows into `TakeAsMuchAsPossibleAndReturnWhatYouStillNeed` stays exactly as it is now. I also considered inlining the multiplication, but it is used two or three times per method, so a named local reads better. In `CheckQuantity` the value is no longer a request. It is the stock that can actually be used, so `usableMaterials` fits it better than `materialAmount`.

The existing comments about reporting the shortfall and clamping at MaxCapacity still match the code, so they need no edit. Since these are method-local names, nothing outside this file refers to them, and no other code has to change. I will keep every expression, comparison and call order as it is: the `_materials.Quantity < materialAmount` check, the `doTheTake` gating, the `Cap` call coming before `_materials` in the partial take, and the division for `stillNeeded`.

Behaviour should not change, so the current tests should pass as they are. If the coverage is thin, a test should fix the unit conversions before and after the rename. With a `_valueInMaterials` above one, a full take should report NotEnoughMaterial when materials fall short. A partial take limited by access should report the shortfall in caller units, and a material shortfall should override the access shortfall when both apply. Give-back should restore both `Cap` and `_materials`. CheckQuantity should return the smaller of materials and capacity, divided by the value.